Several small failures in the recording view model go unnoticed or pile up. If taking a screenshot fails, nothing tells the user. When the mouse cursor is hidden during a recording with cursor capture on, drawing the cursor into the frame probably fails. Each new recording seems to add another set of progress callbacks, so the UI gets updated several times per tick. The channel-count probe for system sound leaves its test capturers open. I want a visible message on screenshot failure, frames written cleanly without a cursor, one progress update per tick, and probe capturers released.

Right now the screenshot path catches every exception and does nothing with it, so a failed screenshot just vanishes. The user clicks, nothing appears, and there is no hint why. I'll put up a MesgBox in that catch, with text from LanguageHelper, owned by SettingService.Instance.Main. That matches how the login and account-cancellation windows now report their failures. I'm keeping the catch as a catch-all. The point is to tell the user that it failed, not to tell apart each cause.

In the frame handler, when cursor capture is on, I call GetCursorInfo and build a System.Windows.Forms.Cursor straight from ci.hCursor. When the cursor is hidden, that handle is IntPtr.Zero. Building a Cursor from a zero handle probably throws, and that throw lands in the middle of writing a frame. Wrapping the build and the Draw call in a check for a non-zero hCursor means a hidden cursor just gives a frame with no cursor, which is what the user actually sees on screen. I'm keeping the positioning the same: the cursor position minus CurrentScreen.Bounds.X and Y.

The progress callbacks are hooked up each time a recording finishes and its output is processed. I use += on Utils.InitResolutionProgress and Utils.CompoundProgress for normal formats, and on Utils.Convert2GifProgress for GIF. These live on Utils and outlive a single recording, so each new recording adds one more handler. By the third recording, every tick sends three dispatcher callbacks, all writing the same progress state. Plain assignment replaces the earlier handler instead of stacking them. I could keep += and unsubscribe at the end, but the lambdas are anonymous and there is no clear point where it finishes. Assignment is the simpler choice. This only works if these members are plain delegate fields or properties and not events, because an event can't be assigned from outside its class. The way they are used now suggests they are fields, but I still need to check the declarations in Utils. I also need to check whether anything else in the project subscribes to them, since assignment would drop that subscriber.

To find the channel count, the system-sound setup builds a WasapiSystemSoundCapturer for each candidate, starts it, stops it, and drops it. It starts from the mix-format channel count and counts down until one starts without throwing. None of those probes is disposed, so each one probably keeps its audio client and device resources open until the finalizer runs. Making tempCapturer a using declaration disposes it when the try block exits, both when it succeeds and when StartRecording throws. That second case is exactly when the loop moves on to the next count. The fresh capturer that gets returned at the end is not disposed here, because the caller owns it. The case where every count fails still runs the loop down to 0 and throws as it does now. I'll update the nearby comments to say the probe is also disposed.

Other files are changing alongside this one. The floating toolbar now uses Bounds.Right, and the login windows now reject empty replies. Those changes don't touch this logic, so nothing here depends on them.

For tests, I want these pinned down. A hidden cursor (hCursor zero) must still produce a frame and must not throw. Two recordings in a row should each give one UI progress update per tick, not two. A forced screenshot failure should show the dialog and not return silently. And in the probe loop, every temporary capturer should be disposed, including the ones whose StartRecording throws, while the returned capturer stays usable.